When a component or a component collection goes through DataContractSerializer, the copy that comes back does not have the data it was serialized with. Loaded values, values changed but not yet saved, and child components are missing. A round trip should give back an equal copy, including which fields are dirty and related entries such as a tool's usage unit.

Component implements ISerializable. Its serialization constructor only keeps the SerializationInfo in m_SerializationInfo. The state is meant to be restored after the derived constructors have run, and at present that happens in a private method marked [OnDeserialized]. DataContractSerializer does not call an [OnDeserialized] method on a type that it handles as ISerializable. So that method never runs, the stored info is never applied, and the copy comes back empty. I move the restore into an explicit IDeserializationCallback.OnDeserialization(object sender), which that serializer does invoke, and add the interface to the class. The body stays the same, including the early return when m_SerializationInfo is null, so calling it on an object that was never deserialized does nothing. I also fix the constructor's doc comment, which refers to the callback by name.

Collections probably depend on the same path for their items, but that still needs a look. A test should round-trip a loaded Tool that has a pending change through DataContractSerializer. It should check the code, rate, changed description, the dirty flag on DESCRIPT, IsLoaded and UsageUnit. It should then do the same for a loaded ToolCollection and its items.